The grid cell sizing code in the shop tool stores the grid's columns-over-lines aspect ratio in a variable just called `f`, so it is hard to read and maintain. Give that value a descriptive name, including in the comments, without changing any sizing behaviour.

The method returns early when `line` or `column` is zero. Otherwise it computes `column / (line * 1f)`, the grid's aspect ratio, and stores it in `f`. It compares that against the container rect's width over height. If the ratio is smaller, height is the limiting dimension and both cell dimensions come from the rect height. Otherwise width limits and the cell height is width divided by the ratio and by `line`. The comment above already explains `f` as the grid aspect ratio, which tells me the name does not carry its meaning. I will rename it `gridRatio` everywhere it is used, including the worked example in the comment, so the comment and the code say the same thing.

This is purely a rename of a local variable. The arithmetic, the strict less-than comparison and the early return all stay as they are, and nothing outside the method refers to the local. I am not restructuring the expressions, for example simplifying `height * gridRatio / column` to `height / line`, because that would go beyond the rename. A test only needs to confirm that the cell sizes are unchanged, such as the 1000x300 container with a 4-by-2 grid still giving 150x150 cells.